When a saved structure is opened again in the plans form, the location-factor combos (the main one and the adjacent-structure one) come up with nothing selected. Saving again then loses the stored location factor. Reopening a record should show the saved factor and keep it on the next save.

On load, the form fills its controls from the data row, and both combos are set by assigning the column value after ToString. That means cbo_FatorLocal gets ID_FATORLOCAL as a string, and cbo_FatorLocal_Adj gets ID_A1 as a string. The combos are probably data-bound with a numeric ValueMember. SelectedValue matching compares with Equals, so the string "3" never matches the integer 3, and the selection silently stays empty. A later save then writes no location factor. The other fields go into Text properties, so the string conversion is correct for them.

The fix is to assign the raw column values without ToString, so the types match the bound data. I could instead convert to Integer explicitly, but that would throw on DBNull and assume a column type I haven't checked. Assigning the raw value avoids both problems; a DBNull just leaves nothing selected. The SPDA test should save, reopen, save a second time, and then check that ID_FATORLOCAL is still 3.